Two failures in the collector need tests that pin their fixes. First, if one service-driven collection fails, for example because the settings folder's DataConfig.Xml is malformed, every later collection in the same process seems to return nothing until restart. The failed call should return no package, and the next call, with a good config, should produce a zip as usual. Second, in XD4 data, one controller or desktop name that DNS cannot resolve stops the whole machine list from loading. That machine should be kept under its plain name, and the other machines should still be listed.

The service entry point, ScoutServiceInterface.LibCollect, runs its work through ThreadProc. ThreadProc checks a static isRunning flag, sets it, calls DoServiceCollect, and clears the flag only if that call returns normally. If DoServiceCollect throws, the flag stays set. Because the flag is static and shared by every instance, each later LibCollect returns straight away with no file. The check and the set are also separate steps, so two threads starting together can both get past the check. I am moving the check and set under a lock, wrapping the collection in try/catch/finally so the exception is logged and the flag is always cleared, and rewriting the outdated comments.

In the XD4 parsing of controllers and desktops, each name is stripped to its last backslash segment and passed straight to Dns.GetHostEntry. A SocketException there escapes the loop, so one dead machine removes every machine after it. The simplest fix is to start with the stripped name, replace it with the resolved HostName when the lookup works, and catch only SocketException, logging it. I prefer this to skipping the machine, because the unresolved machine still belongs in the report. I prefer it to a broad catch, because that would also hide real errors such as malformed XML.

The tests need to pin down both fixes. In TheServiceInterfaceCollectsWithoutUpload, I save the shipped DataConfig.Xml bytes and overwrite the file with an unclosed "<root>". I assert that LibCollect returns null, then restore the bytes and assert that the next LibCollect still produces a zip. That second call proves the flag was cleared after the failure. The finally block restores the config as well, so a failing assertion cannot leave a broken settings file behind for other tests.

For DNS, I am adding a second XD4 desktop, SITE\unresolved$ assigned to SITE\bob, to the shared fixture JSON. ServersAndXd4NamesAreParsed gets a fourth argument: the expected prefix of the last node in VMNodeListAll. For XA65 there is only one server, so it is "XA1." again. For XD4 it is "unresolved", which shows the machine survived under its unresolved name and that the earlier localhost entry is still first. The fixture is shared, so other tests that count XD4 nodes probably need a look. Any test that calls Single() on the XD4 node list would now break.

The new SocketException handling must not hide malformed input. In the empty-site test, I write a throwaway file containing "<root>" under the temp path with a unique name. I assert that constructing CXDataXenDesktop on it throws XmlException, then delete the file. The file name uses a GUID, so runs running side by side cannot collide.